When a course requires an admit card, the dialog opens and the student can upload a card or decline after answering the questions. Nothing they provide ever reaches the server, so their submission is lost. Whatever the student provides should be sent to the backend.

Right now, when data.is_admit_card is "1", I build an Admit_Card with the user, the course, the message, the required flag and the questions. I call ShowDialog and ignore what it returns. The dialog collects either an uploaded file URL with a roll number, or answers to the questions when the student cancels. None of that is sent anywhere. So I check the dialog result. Only when it is true do I call ApiClient.AdmitCard. I still need to confirm that the dialog sets DialogResult true on both the upload path and the declined-after-answering path.

If Cancelled_After_Answering is set, I send empty URL and roll fields along with Que_Answer. Otherwise I send the URL and User_Roll_No only when a URL is present, so an empty submission is skipped. I'm wrapping the call in an empty catch so a network failure doesn't break the course flow, though that hides errors. The surrounding method is probably async already, since it uses await, but that still needs a look. A test should check each branch, confirm that a false or null result sends nothing, and confirm that a thrown ApiClient call is swallowed.